When a wandering or running NPC cannot pick a new waypoint, for example because the way is blocked, it heads back toward the world origin instead of staying put. NPCs get dragged toward the map centre. Until a new waypoint is found, the NPC should just stand where it is.

In the Neutral state, and in the later running branch that uses runSpeed, a followPoint of Vector3.zero means "no waypoint". GetWayPoint returns zero when it fails, and a later tick retries with a new random direction. Even so, the code still calls MoveToPoint(followPoint, …) on that same tick. With followPoint at zero, that steers the NPC toward the origin. The zero sentinel collides with a real world coordinate. Every failed pick pulls the NPC back toward the centre, so it never roams far if picks fail often.

I will pass tform.position as the target whenever followPoint is zero. The NPC then stands for that tick while the retry logic stays as it is. I prefer this to skipping the MoveToPoint call, because MoveToPoint probably also drives animation and stopping, and aiming at its own position keeps that path consistent. Both call sites need the fix, and the Neutral comment should say the NPC stands while it waits. A test should make waypoint picks fail, probably by naming the ground collider "Road", and check that the walker ends up clearly farther from the origin than its first waypoint.